When the status column becomes visible after the monitor list rows were already built, refreshing those existing rows fails because they have no status cell. The refresh path should cope with such rows so the list keeps updating and the status can be shown.

In each of the three refresh branches for snapshot rows, I reuse the existing ListViewItem at index `loop`, set its text from `AppTxt("txtMon." + ss.Name)`, and then fill the cells based on `ss.NoError`. The rows were created during an earlier full build. If `StatusVisible` was false back then, they probably carry fewer sub-items than the status column expects. Later code then probably indexes a sub-item that doesn't exist, or the status is never shown.

The smallest fix is to add the missing cell on demand right after the text update. When `StatusVisible` is set and `SubItems.Count < 3`, I append an empty sub-item and tag it with `ss`, which keeps it consistent with how freshly built status cells are probably tagged. A full rebuild on every visibility change is the obvious alternative, but it is more disruptive.

The same guard goes into the sibling refresh paths in the other form. There the flag is `bHasFault`, and the thresholds are 3 and 8 sub-items.

A test should build the rows with the status column hidden, then turn it on and refresh. It should check that no index error occurs, that exactly one cell is added and tagged, and that a second refresh adds nothing more.